The semicolon-separated decimal fields on our entities (amt, basic, units, est_units, est_amt and similar fields elsewhere) are parsed using whatever culture the process happens to run under. On a machine whose culture uses a comma as the decimal separator, a stored value like "50.25" fails to parse and silently becomes 0, so amounts, units and rates come out wrong with no error. The stored text always uses a period, so these values should parse the same way on every machine, regardless of regional settings.

Each of the decimal list properties in Munyda (amtValues, basicValues, unitsValues, est_unitsValues and est_amtValues) splits its backing string on ';', drops empty entries, maps blanks and "?" to 0m, and otherwise calls decimal.TryParse(s, out var value), falling back to 0m on failure. That overload reads the string with NumberStyles.Number under the current culture. The parse never throws, so a culture mismatch shows up only as zeros in the list. The doc comment's example "100;?;50.25" giving [100, 0, 50.25] holds only when the current culture's decimal separator is a period.

The cause is that the parse depends on the environment, while the data it reads does not. These strings are persisted values, not user input typed under a local locale, so the culture they are read with should be fixed. I want the invariant culture, which matches the period-separated form the examples and stored data use.

I'll use the TryParse overload that takes NumberStyles.Number and CultureInfo.InvariantCulture. Keeping NumberStyles.Number means the only thing that changes is the culture: whitespace, sign and thousands handling stay as they were. I could set the thread culture somewhere at startup, but that would change behaviour well beyond these properties and still leave them at the mercy of whichever thread reads them. Factoring a shared helper out of the many copies of this lambda is tempting, but passing the culture at each call site keeps the change mechanical and easy to check. Munyda needs a using for System.Globalization.

There are edge cases to think through. Under the invariant culture a comma is a thousands separator, so a value stored as "1,5" would now parse as 15 rather than as 1.5 under a comma culture. Stored data probably never uses a comma this way, but that is worth checking against real rows before relying on it. Values with a sign or surrounding spaces still parse as before, and "?", blanks and unparsable text still become 0m. The integer split no_acctsValues uses int.TryParse without a culture, and I'm leaving it as it is. Whether it needs the same treatment is worth a separate look.

The same pattern appears in other entities: amtValues, std_amtValues and vatValues in the Inc entities, member_depValues in two Hrs entities, and chld_dedValues, chld_rebValues, opay_rtValues and coinageValues in Pecof. They all get the same culture argument and a System.Globalization using. Their doc comments say parsing follows the current culture, so I'll update those to say invariant, including the coinageValues note that "0.5" could fail under a comma culture. Other parsers in the project probably follow the same pattern, so a search for decimal.TryParse calls without a culture argument is worth doing.

A test should set CultureInfo.CurrentCulture to a culture with a comma decimal separator, assign "100;?;50.25" to amt and assert that amtValues is [100, 0, 50.25]. Repeating the check under the invariant culture confirms the result does not depend on the environment. A second case should pin the fallbacks: "?", whitespace-only and garbage entries still give 0m, and repeated separators are still dropped.